The routine that converts a numeric value into register bytes for each Modbus data type checks ranges against hand-typed numeric literals: 255, -32768/32767, the Int32 and Int64 extremes, 4294967295, 18446744073709551615 and a long float constant. These are hard to read and easy to mistype, and nothing ties each number to the type it guards. The range checks should state their intent by referring to the actual limits of the target .NET type. Which values are accepted or rejected for each data type must not change.

The conversion method switches on `ModbusDataValueType`. For each case it checks that `value` falls within the target type's range. If it does, it converts with `Convert.ToByte`, `Convert.ToInt16` and the like, or casts to `Single`, and gets bytes from `BitConverter.GetBytes`. Otherwise it sets `goodValue = false`. Every bound today is a bare literal. The signed Int32 limits appear twice, in the plain and swapped cases, and so do the UInt32 and Single limits. The float bound is written as -3.4028234663852886E+38 and 3.4028234663852886E+38, and a reader has to know that this is the float maximum widened to double.

None of this is a runtime bug. It is a readability and maintenance problem. A wrong digit in 2147483647 or 4294967295 would not be caught at compile time and would quietly reject or accept the wrong values. Writing `Int16.MinValue`, `Int32.MaxValue`, `UInt32.MaxValue`, `Single.MaxValue` and so on makes each check self-describing. It also matches the cleanup going on alongside. The numeric-up-down limits in the AltaDex form move to `Int16`/`UInt16` constants, and function codes 3 and 4 move to `ModbusFunctionCode` members.

I keep each comparison operator exactly as it is and only swap the operand. That keeps behaviour identical, and it also means the operand has to convert to the same value the literal had. `value` is probably a double, given the `(Single)value` casts and the E+38 comparisons. The small integer constants convert exactly. `Single.MinValue` and `Single.MaxValue` widen to exactly the doubles currently written out. `Int64.MaxValue` becomes 9223372036854775808.0 when compared against a double, which is the same value as the current literal, and `Int64.MinValue` is exactly representable. The same holds for `UInt64.MaxValue` against 18446744073709551615. So the Int64 and UInt64 checks accept the same values as before. Their strict less-than upper bounds stay as they are here. Whether those bounds are right deserves its own look, separate from this rename-only change.

I chose the framework constants over introducing my own named constants or a lookup table. The framework already names exactly these limits, and a local table would just be one more place to get a number wrong. Restructuring the switch to share the duplicated plain/swapped checks is tempting, but it would mix a behaviour-neutral cleanup with structural change. For Byte, UInt16, UInt32 and UInt32Swapped I leave the lower bound as literal 0, since the check reads clearly that way. The sbyte case keeps its existing note about being written as a 2-byte Int16 without reversal. I'm not touching the encoding, only the guard.

Nothing outside this method needs to change for this part. The sibling edits in the form and in the read-request builders are the same kind of literal-to-name swap. I should still confirm that the `ModbusFunctionCode` members used there carry the values 3 and 4. The response handler still assigns 6 and 16 as plain numbers, which I leave alone in this pass.

A test should pin down the boundaries for each data type. The exact minimum and maximum should be accepted, and the value just past each should be rejected. Float should cover ±`Single.MaxValue` and something beyond it. For Int64 and UInt64, the test should record that values at the top limit are rejected today, so that the behaviour is unchanged by this edit. Comparing the produced byte arrays for a few in-range values, including the swapped variants, confirms the encoding paths are untouched.